The Tx editor code calls TX Text Control load/save with bare format numbers (5 and 3) in several places and is full of casts that add nothing. It makes the storage format at each call hard to read and easy to get wrong. Name the storage format the same way everywhere, drop the needless casts, and leave load, save and hide/unhide behaviour as it is.

In this file the format string table is indexed with (int)TxDocument.TX_STORAGE_FORMAT, both at initialisation and in SetParagraphFormatString, and the RTF reload path casts this.TX to TXTextControl before setting Text and calling LoadFromMemory with TxDocument.RTF_STORAGE_FORMAT. Elsewhere, the range hide/unhide code and the document load paths pass the literal 5 or 3 where those same constants are meant. The casts are probably redundant: TX is most likely already typed as TXTextControl, and TX_STORAGE_FORMAT is most likely already an int, since it can stand in for the literal 3. I still need to check both declarations, because if either type differs the cast-free form will not compile or could bind to a different overload.

I'll drop the casts here, swap 5 and 3 for RTF_STORAGE_FORMAT and TX_STORAGE_FORMAT at the other call sites, and remove the casts to AreaCollection and TxArea in the area collection code. I'm not adding wrapper helpers, because the constants already say enough. A test should show that documents still load from RTF and from the TX format with meta data, and that hiding and then unhiding a range gives back the same text.